When a player joins their first crew, the join reward (the crews config's firstJoinRewards) arrives as a message but does not surface anywhere the player naturally looks. It should show as a popup from the garage's top bar, like other basic messages, with a claim button that grants the reward. The crew feature tests should cover this end to end: a fresh crew gets a second member, the player goes to the garage, claims the popup, and both the hard currency grant and the gift's claimed state are checked.

Today AllianceJoinRewardMessage derives from EB.Sparx.MessengerMessage, so the top bar's basic-message handling probably never picks it up. I am moving it to BasicMessage so the top bar shows it in AllianceJoinRewardPopup, which is a BasicMessagePopup. I am not writing a bespoke display path. The gift and its Claimed flag should still come from the base message data, so the claim flow stays the one basic messages already use.

For the feature test, the existing members-tab test opens with setup I need again: name the player Racer, have OtherPlayer.MateInNewCrew make a crew that a mate joins, then wait until currentAlliance.members has two entries. I am pulling that into a private helper that returns the mate, and the members test calls it. The new test ignores the return value. The test helpers also need a change. Tap currently both navigates to the garage and taps a top bar button. I am splitting the navigation out into ToGarage, which waits for TopBar_Overlay to open and the loading screen to go away. Tap then calls ToGarage, so its behaviour does not change, and the new test can reach the garage without tapping anything.

The test records the "hc" amount before going to the garage, waits for AllianceJoinRewardPopup on the OverPopup layer, clicks ClaimButton, and waits for the window to close. It then asserts two things: hard currency rose by exactly 20, and the single AllianceJoinRewardMessage in MessageManager.Messages has Gift.Claimed set. The figure of 20 assumes the test config's firstJoinRewards; that still needs a check. Using Single also pins down that only one such message is sent.